Fetching the current version of a material reference's final results fails with a null reference error whenever the stored procedure returns no header row, for example when no final results exist yet. In that case the lookup should return no result rather than crash.

Right now the method runs the final-results procedure with QueryMultipleAsync and reads the header with ReadFirstOrDefaultAsync<FinalResultSetVersion>. It then sets ComponentResults and ImpurityResults on that header without checking it. The null-forgiving operator only silences the compiler. So when the procedure returns no header row, fxResult is null and the first detail assignment throws. The comment says the procedure is "expected" to always return a header row, but nothing enforces that, and a reference with no final results yet probably returns none.

The fix is to read the two detail sets only when the header is not null. With no header, fxResult stays null and the later sets go unread, which is harmless because the reader is discarded. I'm leaving `return fxResult!` as it is. Callers that assume a non-null result still need a look. One test should feed the method an empty header result and check that it returns null without throwing. Another should check that a header with its detail rows still gets both collections filled.